When a submission to IRAS fails with a WebException, the batch is marked failed, but the overall run is not flagged as failed. The run can therefore look successful even though a batch never got through. Any failed batch, including one that fails with a transport error, should mark the whole run failed.

Right now the status-code path treats any MainStatusCode other than "200" or "10" as a failure. It sets obj.SUB_STATUS to "F" and also sets the shared IsFail to "T". IsFail is only ever raised to "T", never cleared, so one bad batch keeps the run flagged. The WebException handler is different. It sets obj.SUB_STATUS to "F", stores exceptionMessage in IRAS_MESSAGE and updates the header through errorDAL.UpdateHeader, but it leaves IsFail alone. So a transport-level failure is recorded against the batch while the run-level flag can stay clear.

The fix is to set IsFail to "T" in that catch block next to the SUB_STATUS assignment, the same way the status-code path does. I do this unconditionally because the comment says any WebException means failure, whatever status code the body carries. The comment above the shared-flag check says IsFail is only set to "T" "here", which will no longer be true, so it needs rewording. A test should force a WebException on one batch and confirm that IsFail ends up "T" even when the other batches succeed.